The DVS wizard code names the same operations in different ways. Here the create-switch case is called ADD_DVS, the engine calls it CreateDVS, and a host page uses AddHosts. Every part of the wizard should refer to each operation by one consistent name. That way the page flow, help ID and title stay in step with the engine's logic.

In this wizard form, mOpType selects the help ID and the window title. For ADD_DVS it uses "IDH_ADD_DVS" and the "DVSWizard.CreateDVS.Text" resource. mOpType also builds the page list. Only the create case gets the version and properties pages. Every operation gets the host selection page. Every other operation also gets the virtual adapter and VM pages. The engine already compares against CreateDVS, and the comment here already speaks of AddHostToDVS. So the wizard probably relies on two overlapping spellings of one enum, and I am moving to the one living in VpxClient.DVS.DVSWizard.

I am changing only the enum member references. The help ID string and the resource key stay as they are, because they are external lookup keys, not enum names. The engine's fully qualified check and the host page's AddHosts comparisons need the same switch. Any other users of the old names still need a search. A test should confirm two things. A CreateDVS wizard still shows version, properties, then hosts, with IDH_ADD_DVS. An AddHostToDVS wizard shows hosts, adapters, then VMs.